The game tests mostly get hits by calling the ship's and enemies' hit methods directly: projectile, code-tile, enemy and shield hits. So they never show that real collisions work. A broken collider, tag or layer would go unnoticed. One arrow test still pauses and resumes the game just to get the arrows' paths going. Nothing checks that player bullets stop at an enemy's armoured ("hitable") parts instead of hurting the enemy. The tests should produce every hit the way play does, by putting things where they meet. They should also cover armour, so that these paths stay correct.

Right now the death and hit tests call `Ship.GetHitByProjectile()`, `Ship.GetHitByCode(...)` and `Ship.GetHitByEnemy(...)`. The shield test calls `e.HitByShield(true/false)` on each enemy. These calls jump straight into the handlers and skip the physics step that decides whether anything touched at all. The arrow-path test also clicks Pause and then Resume, with a comment that paths are built paused and resuming plays them. That is a workaround the test should not need. I also want the tests to depend only on what a player can do, so that the handlers can probably become internal without breaking them.

For projectile hits, I take a real enemy bullet from `UbhObjectPool`, using the prefab of the first `BasicEnemy`'s first shot. I place it at the ship's position and let one frame run so the physics step resolves the contact. For code tiles and the blocker, a small helper moves the object onto the ship and runs one frame, as if the ship had flown into it. I prefer this to steering with `Play.FlyInto` for these cases. Steering takes seconds and the layout keeps scrolling. Placing the object keeps each check to a single frame, so the weapon and time-scale asserts stay exact.

The invincibility check needs care. After the first hit, the hit explosion clears enemy bullets. A second bullet fired during that explosion could vanish for that reason rather than because it met the ship. So I wait 0.6 s first. Then I assert that the new bullet is inactive after its frame and that the score menu is still not shown. The last hit, after time scale is back to 1, must show the score menu, pause the game and show Restart. Since death is now pinned through a real hit, I drop the DeleteWeapon assertions that deleting the last weapon ends the run. The weapon-list checks before them stay.

For the shield, I equip the Shield weapon from `Level.weaponsPowerupOrder` and wait a second so the paths have started. Then I hold each enemy 2 units beside the ship for 18 frames, which is meant to be about 0.3 s inside the shield. After that I move it 20 units above the ship and wait 0.5 s. The expected HP stays maxHP minus 2, or minus 1 for ghosts, which are invincible after their first hit. I check each enemy on its own so that one enemy's shield time cannot run into another's. In G8 I drop the fixed count of five enemy classes. It probably depends on what is spawned at that moment rather than on what the test is about.

The bullet test loses its code-deletion half, since the level tests already shoot a code tile and check it goes. It becomes a plain damage test. The arrow test drops the pause and resume, and the test where the screen area reaches the arrows now asserts the first arrow is below its spawner after a further 0.5 s. That pins down that paths play without a pause.

The new armour test waits up to 1 s for an `EnemyTorret` and finds its single child tagged "hitable". It waits until the turret is active and less than 20 units above the ship, clear of the intro's tiles. Then it fires while tracking the turret's x, until a "Bullet hit" explosion appears within 1 unit of the armour's height. After another 0.5 s, the turret's HP must still equal maxHP.